The appserver connection arguments are named valueA and valueB in ServiceWrapper, Set_Appserver, the interface declaration and the stored reconnect fields. Callers cannot tell which is the host and which is the port without reading the documentation. The names should say what each argument is.

ServiceWrapper<T> builds a net.tcp endpoint by joining valueA, a colon, valueB, a slash and typeof(T).Name. Only its summary comment explains that the first argument is the host or address and the second is the port. The same vague pair runs upward. Set_Appserver in the interface and in its implementation takes valueA and valueB. The implementation keeps them in g_valueA and g_valueB so that InicializaServer can rebuild the channel the same way on reconnect. I will rename the pair to host and port at every one of these places.

This is a rename only. Both stay strings, the argument order does not change, and the address string is built exactly as before. The ServiceWrapper summary can then describe the endpoint shape directly and no longer needs to decode the parameter names. Because the rename touches a public interface signature, I still need to check any callers that pass these arguments by name. A test should confirm that the endpoint address is unchanged for a given host and port, and that reconnect through InicializaServer still uses the stored values.